Player progress doesn't survive a change of device locale. Dates such as the last play time, per-mission last-play dates and the daily video reward time are stored as culture-formatted text. The life recharge time in the cloud save is also written and parsed with the current culture. So a cloud snapshot saved on a German-locale device and opened on an American-locale one fails to read back, and the conflict popup breaks or errors appear. Saved progress, local and in the cloud, should read back the same way no matter which culture wrote it or which culture reads it.

Today PlayerData writes several values through culture-sensitive formatting. On save, lastPlayTime is set to DateTime.Now.ToString() and stored under "lpt", and the same default is used on load. Each mission's lastPlayDateTime is written with plain ToString() both to PlayerPrefs under "w_i_m_j_llDate" and into the gameProgress dictionary that goes to the cloud. lifeRechargeTime goes into gameProgress as lifeRechargeTime.ToString() and comes back through float.Parse with no provider, in two places: the "lrt" load branch and the life recompute near the ComputeDeltaSecondsFromLastSession call. On a de-DE device a date prints day-first with dots and a float prints with a comma. Read on an en-US device, the date text misparses or throws, and "1,5" either throws or becomes 15.

The cause is that the wire format depends on whoever is running the code at that moment. The cloud path makes this very likely, because one device writes the snapshot and another reads it. The fix is to make every persisted value culture-neutral. For DateTime I'll use the round-trip "o" format, which is ISO 8601 and parses the same everywhere. For the float I'll pass CultureInfo.InvariantCulture on both the write and the parse.

I could instead keep ToString() and parse with CurrentCulture, as the comment in WorldConfiguration implicitly assumes ("reading it back needs the same culture"). That breaks the moment the culture differs between save and load, which is the exact cloud scenario. I could also store ticks or a Unix timestamp, but that would change the stored shape more and make the values harder to read. "o" keeps the strings as strings and stays parseable by DateTime.Parse. The PlayerPrefs float for "lrt" uses SetFloat/GetFloat and never goes through text, so it doesn't need changing.

Every writer has to move together, otherwise readers still meet mixed formats. Besides PlayerData, that means WorldConfiguration, where the fixed 2014 mission date is seeded into PlayerPrefs and its comment needs updating, and GameManager, where DailyVideoRewardTime is stamped. I still need to check the readers of these strings. Wherever lastPlayTime, the "lpt" entry and "llDate" are parsed, the parse must accept the "o" form, ideally with an invariant provider. Existing installs will still hold old culture-formatted strings, so I should check that the readers fall back gracefully rather than throw on first launch after updating.

Edge cases are mostly about readers. "o" on DateTime.Now includes the local offset, so parsing converts it back to local time, which should be fine for delta-seconds arithmetic. Values for integers and booleans already use ToString() on ints and "1"/"0", and in the cultures this test exercises those come out as plain ASCII digits, so I'll leave them alone.

The test in SocialTests should reproduce the real scenario. It boots under de-DE, earns coins, saves locally and pushes the cloud snapshot. It then switches to en-US, spends the coins, saves, and restarts. The choice popup must appear and show the cloud coin count, and Host.Errors must be empty, which catches any parse exception on dates or "lrt". The original CurrentCulture gets restored in a finally block so other tests aren't affected.